When the report wizard's 完成 step prints and the print itself throws (for example, grouping over a query with no rows), the exception escapes. Instead the user should get an error message and the wizard should stay open, so the query can be fixed and printing retried.

Right now StepReport_ValidateStep calls BuildReport and, if that succeeds, calls report.Print() with no guard. A failure inside Print, such as grouping that finds no rows and complains 没有数据！, is not caught here. Only a failed build keeps the wizard open today. I'll wrap Print in a try/catch, show the error text in a MessageBox, and set e.Cancel so the step doesn't advance. I'm not trying to predict each failure in advance (say, by checking for empty data before printing), because Print could fail for other reasons too.

To test this, the fake data handler in the test helper needs a way to return an empty result. I'll have Answer skip adding rows whenever StrSQL contains "1=0". The finish test can then run with that condition, turn on grouping by Name, and check that exactly one message appears and the wizard isn't disposed. After that it goes back a step, clears txtWhere, steps forward twice, and checks that the wizard closes.